The warning shown when a copy begins tells users to turn off automatic syncing in iTunes "as the steps in this window show." Users who cannot see or follow those steps are left guessing. The message itself should say exactly what to do in iTunes, so the copy can proceed without iTunes changing the device.

When the copy is started with btnBeginCopy, the wizard moves to pnlStep12 and shows a message box. It asks the user to turn off automatic syncing in iTunes and points to "the steps in this window" for how. That ties the warning to on-screen instructions the user may miss or may not have in view when the box pops up. I want the message to carry the instructions itself: select the device in iTunes, check "Manually manage music", and click Apply. The rest of the text stays as it is, including the reason and the OK/Cancel choice.

The wizard's message string probably needs the same wording. Any panel text that still refers to its own steps is worth a look too. The test should compare the exact shown text, with the quoted option name escaped as doubled quotes in VB. The assertions on the copied files should keep their current form.